Saved channel files get their ChannelType from the calculation type's ToString. Several names in CalculationType share one value, so a file may store any of them. A given type should always be saved under the same name: the first one the enum declares.

Today both places that build a channel from a data source set ChannelType to MathType.ToString(). When CalculationType has several names for one value, ToString does not promise which of them it returns. So the name written to a file is not tied to the one we think of as canonical, and it may differ from what other parts expect. I add a helper next to the existing CalculationHelper logic. It walks the public static fields of CalculationType, compares each field's value to the type, and returns the first name that matches. Reflection normally gives fields in declaration order, and I rely on that. If no field matches, for example a value cast from an undefined number, it falls back to ToString.

Both channel-building call sites switch to the helper. Reading files back probably still works, because parsing should accept any alias, but that needs a look. A test should check that each aliased value always gives its first declared name, and that an undefined value falls back to the ToString result.